Shop opened and shop closed analytics should go out with no event type or event name whenever no event is active, as during setup. The event type enum is being revised so the "no current event" state is None. These two analytics calls need to follow that, or they would attach meaningless event parameters outside an event.

ShopOpened and ShopClosed send a bare record only when CurrentEventType equals EventType.Setup. In every other case they attach ParameterEventType and ParameterEventName, cast to int from CurrentEventType and CurrentEventName. The enums are being cleaned up across the project. Other places move to None or to clearer names: MatchOutcomes.Naughty becomes None, and GuestAbortWin becomes Aborted. The "no event" state of EventType is probably now None. If these checks keep comparing against Setup, the bare path would stop firing and the shop events would carry event parameters in a state where no event exists.

The fix is to compare against EventType.None in both methods, so they stay alike. The comment about Setup still describes the intent. I still need to check whether Setup survives as its own member or is gone. I also need to look at other places that compare CurrentEventType against Setup, and at how CurrentEventType gets its default. A test should confirm that with CurrentEventType at None, both methods record the event with no parameters. With a real event type, they should record both parameters.